When the folder an export writes its workbook into cannot be used, the export still hands back the failure message, but not under ZMESSAGE with the dataset name callers expect. Clients checking ZMESSAGE's return code miss the failure. It should be reported there as code "0".

Today, when the file-writing step comes back with a RESPONSE other than "Success", the business layer copies that response into RETURNMESSAGE and sets RETURNCODE and ALERTTYPECODE to "0". It then names the table BOConfig.TABLE and leaves the dataset name alone. Callers read the outcome from ZMESSAGE, as the test helper Service.ReturnCode probably does. So this message sits where nobody looks, and the failed export is not read as a failure. I could teach callers to also look under the data table name. But another refusal, such as a document upload that cannot be written, comes back as a ZMESSAGE row. The simpler fix is to give this path the same shape: set DataSetName to BOConfig.DSNAME and name the table BOConfig.ZMESSAGE.

For the test, I am extending the existing static workbook test rather than writing a new one. It already blocks the export folder by moving it aside and putting a plain file in its place. Inside that same try block, before the finally restores the folder, I add an export of one stone and assert its return code is "0". The test name changes to say it also covers the reported failure.